If the app is restarted with saved data pointing to a country it no longer offers, and no language is stored, startup gets stuck because the value it cannot use is silently ignored. Instead, the app should discard that data and ask the person to choose their country again, so the user is never stranded.

In the app's startup, the code that reads the persisted country is wrapped in a try whose catch block is empty. So when `PaisEVTEREN` holds a country the app no longer supports, such as "250", and `Idioma` is missing, the exception is swallowed and probably no sensible `MainPage` ever gets set. I'll have the catch treat any unusable stored value as "no usable country". It clears the variables with `VariablesPersistentes.LimpiarVariables`, saves that in the background, and sets the main page to a `NavigationPage` wrapping `SeleccionarPais`. Clearing is better than patching up only the bad key, because the other stored values may point to the old country. Saving the cleared state also stops the bad data from coming back on the next launch.

The test extends an existing startup scenario. After reaching "Principal", it writes "250" into `Application.Current.Properties["PaisEVTEREN"]`, removes "Idioma", and saves on the UI thread. It then powers the phone on again with the same data and checks that it lands on "SeleccionarPais". That needs `using Xamarin.Forms` for `Application`.